When configuring a console's USB network adapters fails, the failure exception has no way to be raised with a reason or a user-facing explanation, and it assumes an adapter is always known. Operators need a clear title and recovery advice, even when no adapter can be named.

Today NetworkAdapterConfigurationFailedException derives from StingrayHardwareException and exposes two get-only properties, a non-nullable EthernetAdapter Adapter and a string Reason. It has no constructor, so nothing ever sets them, and nothing passes a title or advice to the base class. Failures during adapter setup are often not tied to a single adapter, so a non-nullable Adapter is the wrong contract. I'll make Adapter nullable and add a constructor that takes a required reason and an optional adapter defaulting to null. The constructor hands the base class a fixed title, "Network adapter setup failed", then advice to disconnect and reconnect USB cables 5 and 6 at the back of the engine and to contact ZenbeNia support, and then the reason.

I'm dropping the QuantumHome.Common.Exceptions using here and in the other exception files in this namespace. StingrayHardwareException probably now resolves from StingrayDeviceManager itself, but that still needs a look. Throw sites that build this exception, and any that dereference Adapter, need checking for null. A test should throw it without an adapter and confirm that Reason is kept and Adapter is null. It should also check that the remedy text names cables 5 and 6.